When a settings or device-list message from the host fails to parse, the redirection managers can keep holding their internal lock. A malformed reply leaves the input, local IME or USB manager wedged, and every later caller waiting on that data blocks forever. A bad message should surface as an error, and the manager should stay usable for the next request.

In the input manager (RespRelativeMouseData), the local IME manager (LocalIMERetrieveSettings) and the USB manager (USBDeviceList and USBRetrieveSettings), the message handler calls Monitor.Enter on the shared object, parses the XML, then pulses and exits. If an exception is thrown in between, Exit never runs. That can be an XmlException from unbalanced tags or a parse failure in Enum.Parse or UsbSettings.FromString on a value like "Sometimes" or "Never". The receiving thread then owns the monitor, and any thread waiting on that object can never get in. I want to wrap each parse-and-pulse section in try/finally with only Monitor.Exit in the finally. A lock statement is the obvious alternative, but keeping the explicit Enter/Exit pair stays closest to the existing shape. Pulse stays inside the try, so waiters are only woken when the parse finished without throwing.

The test should run each malformed message on a separate thread. Monitor is reentrant, so trying to acquire the lock from the thread that leaked it would falsely succeed. The test should assert that the handler really threw, which arrives wrapped in a TargetInvocationException because the call goes through reflection. It should then check that Monitor.TryEnter on the gate field succeeds within a timeout from the test thread. It covers four cases: _settingsdata, SettingsData for IME, DeviceListLock, and SettingsData for USB.